Every view model in the app builds its error dialogs and log messages from resources with a culture taken from `Config.SelectedLanguage`, and each call site has to cast that setting to `CultureInfo` by hand. The casts are repeated across dozens of catch blocks. They clutter the error handling, and they hide the setting's real meaning behind a loose type, so a wrong value only fails at runtime, inside a catch block. The selected language should be usable directly as a culture wherever resources are looked up. The localized alert and log text should stay exactly as it is today.

Today every catch block in this view model looks up "NavigationError", "Error" and "OK" through `Common.ResourceManager.GetString(key, (CultureInfo)Config.SelectedLanguage)`. The result feeds `LogException` and `PageDialogService.DisplayAlertAsync`. The other view models follow the same pattern, and one of them also uses `translations.message.ResourceManager` for "IncorrectScan". The explicit cast on every use suggests that `SelectedLanguage` is probably declared with a type other than `CultureInfo`, perhaps `object`. I still need to confirm that in `Config` itself and make its declared type `CultureInfo`.

The loose typing is the root problem, not just the noise. An explicit cast is checked only when it runs. Here it runs inside exception handlers, so if the stored value were ever something other than a `CultureInfo`, the cast would throw from within the catch block. The user would then get neither the log entry nor the alert. A strongly typed property moves that check to compile time and to the one place where the value is assigned. Those assignment sites, probably in a language-selection page, need a look to make sure they store a `CultureInfo`.

I considered wrapping the whole lookup in a helper so each catch block would call something shorter. The repetition invites that. But it is a separate refactor across many files, and it would change how every handler reads. Fixing the type of `SelectedLanguage` removes the casts with no change in behaviour: each `GetString` overload taking a `CultureInfo` is still the one called, with the same keys and the same order of arguments. The hard-coded "Données incorrectes" message and the validation comments stay as they are. So I only drop the casts here and in the other view models, and leave any helper for later.

On edge cases: a null `SelectedLanguage` behaves the same before and after. Casting null to `CultureInfo` yields null, and `ResourceManager.GetString` with a null culture falls back to the current UI culture. Once the casts are gone, the `System.Globalization` using directive in these files may become unused. It only matters if `CultureInfo` is not referenced elsewhere in the file, so each file needs a quick check. I also need a project-wide search for any remaining `(CultureInfo)Config.SelectedLanguage` in files I have not touched yet. If the property type changes, a missed cast still compiles as a redundant cast, so search is the only way to catch it.

A test should pin down two things. First, setting `Config.SelectedLanguage` to a specific culture makes "NavigationError", "Error" and "OK" resolve to that culture's strings. Second, leaving it null resolves to the current UI culture. Beyond that, a successful build across all view models is the main guard, since the point of the change is that the compiler now enforces the type.